The scene-building code looks up existing counted items and stats with the same long lookup over and over: find the object by name, then fetch its MultipleRemaining component. It appears dozens of times across the Scenes partial class: in the wound setup, crafting, hunting, camp, travel, game over and director setup. The repetition buries the actual wiring, makes each line long, and invites copy-paste slips. I want these lookups to read as short, uniform one-liners everywhere, with the scene setup behaving exactly as it does now.

In Wounds, every reference to an already-built counter that is not passed in as a parameter goes through Engine.Find(name).GetComponent<MultipleRemaining>(). That covers bodyheat, snakebite, stamina, the rib cage and arm injuries on the wound handler, and the bandages on useGear. The same lookup appears throughout the other Scenes partials for Rope, Arm_Injury, Fishing Line, Dry Moss, Wood, Raw Meat, Bandages, Body_Heat and more. Nothing is wrong with the behaviour. The cost is noise: the lookup is longer than the meaning of the line, and each scene repeats it by hand.

I will give the Scenes partial class a small static helper, Counted(name). It does exactly that lookup and returns the MultipleRemaining. Every call site then uses it. Helpers like Item, Stat, UsableItem and Screen already live on the class and create objects, so a lookup helper beside them fits the existing style. I am keeping the string names rather than passing the objects through method parameters. Threading every counter through the signatures of Wounds, Crafting, the hunting setup and the rest would grow those already long parameter lists and tie the scenes' ordering together more tightly than it is now.

The helper must not change semantics. A missing name, or an object without the component, should fail the same way the inline lookup did. So the helper should not swallow nulls or create objects on demand. Order still matters: Counted only works after Item or Stat has built the named object earlier in setup, just as before. The change has to cover every occurrence across the Scenes partials, including ones in files I have not opened yet, so I'll search for the old pattern. A test should build the scenes and check that, for example, wounds.armInjury and useGear.bandages refer to the same objects as before.